The payment-type totals at the end of the sales report PDF are inflated. When one payment covers several ticket types, its amount gets added once per line, so a single card or cash payment can count two or three times. Each payment should count once in its payment type's total, so the report matches what was actually collected.

The totals block builds a two-column table with one row per TipoPagos entry whose total is not zero. For each one it sums montoPago over every sale whose TipoPagoID matches. A sale, though, comes as one line per ticket type and payment, and montoPago is the whole payment's amount repeated on each of those lines. So a payment split across two entry types adds its amount twice. I can't simply sum per-line amounts instead, because montoPago is the payment total and not a share of it. The rows sharing a payment are identified by tpID, so within each payment type I group by tpID and take montoPago from the first row of each group. Rows with the same tpID should all carry the same montoPago, so First is enough. I'll still check that tpID is always set, because grouping by a default value would merge unrelated payments. The check that skips payment types with a zero total stays as it is.

The class summary should also say that a sale has one line per entry type and payment, and that a payment total counts once. Whether the CSV output sums montoPago the same way still needs a look. A test should have at least one payment split across several lines and check that its type's total equals the payment's amount only once. It should also check that the sum over all payment types matches the collected amount of the seeded sales, not the ticket value.